Bit-index access on a variable is validated against the wrong width. The allowed index range should come from the size of the variable being indexed, not from the index literal's own type. Today valid bit indexes on wider variables are rejected, and indexes past a narrow variable's width may get through.

In this bit-access check, `_identifierInfo` describes the variable being accessed, and `literalExp` is the index. The code looks up `bitIndexInfo` for the literal, takes its `ICompiledType`, and uses it for two things: whether the index is an integer, and how many bits there are (`TypeHelper.GetSize(type.Class) * 8`). The second use is the bug. A small literal probably compiles to a narrow type, so the bound has nothing to do with the variable. Take a 2-byte variable indexed by a literal typed as one byte: the limit comes out as 8, and indexes 8 to 15 are wrongly rejected.

The fix is to compute the size from `this._identifierInfo.Type.Class`, which the outer guard does not check for null (it checks `this._identifierInfo.Variable.Type`), and update the comment to match. The literal's type still decides `isInt`, which is correct because the index itself must be an integer. The check `num >= 0 && num < size` stays the same. Tests should cover a 2-byte variable accepting 15 and rejecting 16, and negative indexes still being rejected.